In BuildScale, the zigzag pieces set their scale through two locals named y and y2. The name y2 actually holds the x scale. This misleads anyone reading or tuning the up/down values. The names should say which axis each value is for, with identical behaviour.

BuildScale reads two characters of the object's name, starting at index 4. For "up" it sets both values to 0.7. For "dn" it sets 0.7 and -0.7, so the piece is mirrored vertically. Anything else leaves both at zero. The result goes into localScale as new Vector3(y2, y, 1). That means y2 is really the x component, and the name hides this. A reader could easily think "dn" flips the wrong axis. I'll rename the locals to x_scale and y_scale and keep the constructor order the same. Reordering or restructuring would risk changing behaviour, and a rename doesn't.

Scale_Build in build_object_script uses the same y/y2 pattern, so I'll give it the same names for consistency. The mouvement scripts use similarly vague names, v and V1, for scale and position. Renaming those to new_scale and pos/new_y fits this pass. A test only needs to confirm unchanged results: "up" gives (0.7, 0.7, 1), "dn" gives (0.7, -0.7, 1), and any other name of at least six characters gives (0, 0, 1).